When an attachment's name carries a folder part, such as "sub/a.txt", downloading it does not save the file directly in the download folder. The name is joined onto that folder as given, so the file can end up in a subfolder, somewhere else, or fail to save. Attachments should always be saved in the download folder (or the folder the user picked), under the file's own name.

Right now `DownLoadFile` builds the target with `Path.Combine(GetDownloadPath(), attName)`. `MultiDownLoadFileToServer` does the same with the chosen `folder` and `afs.uploadFile.attName`. The attachment name comes from the message, so any directory part in it gets added to the path. I want only the last part of the name, so I will pass it through `Path.GetFileName` before combining in both places. I will also update the remark on `DownLoadFile` to say it saves under the file name of `attName`. I am not checking for separators and rejecting the name, because stripping keeps the download working and handles both '/' and '\' the same way. One edge case: a name that ends in a separator probably reduces to an empty file name, and that may need a look later.

The queue code in the other attach-file class passes `dfe.attName` to `FileUtil.GetUniqueDownFileName` and then hands the result to `DownLoadFile`. It needs the same trimming so the uniqueness check runs on the bare name. A test should serve known bytes for "sub/a.txt", expect success, and then read exactly those bytes from `a.txt` directly inside the temporary download folder.